The episode test does not check total play time. After a player finishes an episode, the time spent in it should be added to their accumulated total. We want the episode test to catch any regression where playing an episode leaves the stored total unchanged.

The episode test starts episode_1, waits for the alert label, checks for the "Enemy approching..." print, and waits for the super power count to reach 1. It then checks destroyed-enemy counts, the best score for the stage, and that episode_2 is unlocked. Nothing in it looks at PlayerData.PlayTime, so a broken play-time tally would go unnoticed. I probably still need to confirm where the game code accumulates that value.

My plan is to seed PlayerData.PlayTime with a known value, 1000, right after starting episode_1. After the episode finishes, I assert the value is strictly greater than 1000 and give the assertion a message explaining the intent. A strict comparison against a fixed seed avoids tying the test to exact frame timing. The assertion belongs next to the other end-of-episode checks, before the episode_3 run begins, so that later episodes do not blur which one added the time.